After I open the End Date dialog once and then move the start date far ahead, for example to late December of next year, the End Date dialog no longer opens properly. It should open with the earliest allowed end date set for the new start date, so I can still choose an end date.

In btnEndDate_Click the shared DDialog keeps its limits between openings. The switch on printFormat sets DDialog.MinimumDate, for example startDateInUse.AddDays(6) in case 4. Only after that is DDialog.MaximumDate reset to makeEndOfNextYear(startDateInUse). When the start date jumps past the maximum left from the last opening, the new minimum lands beyond that stale maximum. The date dialog then probably rejects or clamps it. The fix is to set the maximum first, then the minimum, so both limits come from the current start date.

A test should open and cancel the End Date dialog, set the start to December 29 of next year, and reopen it. For the medical form I expect the minimum to be the Monday of that week plus six days, and I check that the end date label shows that date. That date can fall in the following year.

I also need to fix the printed page header. It draws startDateInUse's year instead of the year of the page's own date. That is wrong for ranges that cross into a new year.